The scene test suite carries checks we no longer want to keep, among them the one asserting that the final tower opens in its final room with Evelius present. Retire it, together with several similar checks elsewhere, so the suite covers only what we mean to maintain.

Today the test starts the scenes and waits for the main menu. It then saves the village data, because FinalEvelius reads the profile's village file. It then hooks Application.logMessageReceived to collect exceptions, loads FinalTower and runs a few frames. Finally it asserts that the current room is FinalRoom, that a FinalEvelius exists and that no exception was logged. Its name promises an exit to the village, but nothing checks one, so it already claims more than it covers. It also wires its own log callback instead of using a shared exception check.

I am removing the whole method rather than rewriting it, in line with the other tests being dropped in this pass. The village-save setup and the log hook exist only for this test, so they go with it. The helpers it used, Scenes.Start, InMainMenu, InGame and EngineLoop, are probably still used by the remaining tests in the file, so I leave them alone. Nothing new needs testing; the other tests in the file should still pass.